The click handlers in InteriorPanel for texture and colour buttons take parameters named arg0 and arg1. Those names say nothing about what is passed in. Anyone reading or changing the panel has to look up the event signatures just to know which argument is the button and which is the data. Rename the parameters so they describe what they hold. Behaviour must stay exactly the same: same highlighting, same colour list, same texture application.

TexBtn_Clicked receives an InteriorTextureBtn and an InteriorTexture. It walks prevTexBtns and highlights the one equal to the clicked button. It clears prevColorBtns, shows the texture's name, logs how many colours the texture has, and creates a colour button for each entry in its Colors. ColorSelected receives an InteriorColorBtn and an InteriorColor. It updates the highlight across prevColorBtns and then calls currentNode.SetTC with the colour's MyTexture and the colour itself. In both methods the parameters are called arg0 and arg1, probably generated when the handlers were wired up. That is why the bodies read awkwardly: "b == arg0" and "arg1.MyTexture" make you stop and check the types.

I'll rename them to button/texture in TexBtn_Clicked and button/color in ColorSelected, matching their types. I'm keeping the parameter order and the methods' names, signatures and access modifiers as they are. Any delegate or UnityEvent subscriptions elsewhere bind by signature, not by parameter names, so nothing outside this file should need to change. Adding guard clauses, reordering logic, or touching the Russian summary comment would go beyond a naming cleanup, so I'm leaving those alone.

Every use inside the bodies has to move to the new names: the SetState comparisons, TextureName.SetText, the Debug.LogFormat argument, the foreach over Colors, and the SetTC call. The rename in ColorSelected must not shadow a field called color or button on the class, so I still need to check the rest of InteriorPanel for such members. A test only needs to confirm the behaviour is identical. Clicking a texture highlights that button and rebuilds the colour list, and clicking a colour highlights it and applies color.MyTexture to the current node.